The generated XML types for the version 3.5 medical record schema declare several different namespace URIs for what should be one MedicalRecord namespace. Because of this, documents produced or read through these classes do not match the schema, and elements or derived types can fail to bind when a message mixes types from different files. Every type in the 3.5 set, and the matching 3.7 and 3.8 types, should declare the one namespace the schema defines, so that messages round-trip and validate consistently.

Right now this file has three serializable types that carry XmlType attributes, and one of them also has an XmlRoot with IsNullable set to true. All three point at a MedicalRecord namespace URI that differs from the ones used by sibling classes like MixtureItemType, NumericValueType, CodedItemBaseType and ItemBaseType. Those use other variants, and NumericValueType and CodedItemBaseType share the same one. XmlSerializer matches elements and xsi:type values by their full qualified name. So a base type in one namespace with derived types in another, such as the types listed in XmlInclude for PathologyInvestigationType and InvestigationType, produces or expects the wrong qualified names. Incoming documents then quietly deserialize with missing data.

The fix is to have every XmlType and XmlRoot in the 3.5, 3.7 and 3.8 sets declare the single schema namespace. I could instead set a default namespace when each XmlSerializer is constructed. But the attributes override that default, and these generated classes already state the namespace on every type. Making the attributes agree keeps each class self-describing. I leave the other attribute arguments, such as IsNullable and AnonymousType, as they are.

There may be more occurrences of the old URIs in files beyond those I am editing. Property-level XmlElement or XmlAttribute namespaces, and any hard-coded prefixes used when writing messages, still need a search. A test should serialize a message that mixes types from several of these files, including an XmlInclude-derived type. It should assert that every element and xsi:type resolves to the one namespace. It should also deserialize a sample schema-valid document and check that nested fields are populated, not left null.